The indentation options panel keeps tab size and tab-versus-spaces in its own preferences object rather than the shared options store the other panels and converter code use. The panel should load and save through that shared store, so indentation choices actually reach converted output.

Right now ctlIndentation fills numTabSize from _UserPrefs.IndentationLength and picks optTabs from _UserPrefs.IndentWithTabs. SaveSettings writes both back to _UserPrefs. Elsewhere, CommonUtilities now builds its indentation string from OptionsManager.TabSize, and the renaming panel and the update form also go through OptionsManager. So a value saved only to _UserPrefs probably never reaches the code that indents output. The fix is to point both directions at OptionsManager.TabSize and OptionsManager.LeadingWhiteSpace. Keeping _UserPrefs and syncing it to the shared store would leave two sources of truth.

The flag's meaning is what I have to get right. LeadingWhiteSpace being true must mean tabs, because it maps directly to optTabs.Checked. The name doesn't say that, so a test should pin it down. The test should set numTabSize and the radio buttons, call SaveSettings, and check both OptionsManager properties. It should then reload the panel and confirm it shows the same values. The comment says the designer limits numTabSize to 2 through 8, so the test should use a value in that range. Any remaining uses of _UserPrefs still need a look.